The interop class in the IcemGateway namespace has a stray second declaration of GetMixedOrderDummyNodes at its end. It also uses DispId 74, but it takes a collection type from a different namespace than the rest of the code. Each COM method should be declared once, so the wrapper builds cleanly and calls reach one well-defined native member.

Right now the class declares GetMixedOrderDummyNodes twice. Both copies carry DispId 74. The first uses fully qualified attributes and takes Melmedex.Common.Interop.AnsCoreObjects.IAnsUINTColl, which matches the rest of the file. The trailing copy uses short attribute names, adds MethodCodeType.Runtime, and takes Ans.AnsCoreObjects.IAnsUINTColl. If that namespace doesn't resolve, the build breaks. If it does resolve, the class gets an overload that shares a dispatch id with the real method. Neither outcome is wanted.

I'll delete the trailing copy and keep the original, since it fits the file's conventions and types. Renaming the parameter's namespace would still leave a duplicate member, so that isn't enough. The same kind of appended block appears in sibling interop wrappers (WBConfigMgr, HydraMesh, FEControllerObjects, AQWAObjects), so those need the same cleanup. I still need to check that no caller relies on the Ans.AnsCoreObjects overload. A check should confirm the assembly compiles and that reflection finds exactly one GetMixedOrderDummyNodes with DispId 74.